The action reader in the host is too brittle and too narrow for scripted play sessions. A mistyped line, such as a bad number, a missing argument or an unknown enum value, throws instead of reporting the problem, so one typo can end a session. A click can only pass a single argument to an instance method. The reader also cannot make the calls or set the static script fields that absent scripts would normally handle. I want bad lines to print a one-line error and let the session continue. I want clicks to pass any number of arguments. I want "set CLASS.FIELD value" to set statics, and "show NAME" to print one object's component fields and its children.

Right now `Command` switches on the first word and lets every exception escape. `click` with no method, a `move` with two coordinates, or an enum name that `Enum.Parse` rejects all end up as an unhandled exception in the caller. Presumably that stops the read loop. `Click` splits the rest of the line into at most two parts. It works out the argument type from the first method named that way with exactly one parameter, and then hands off to `SendMessage`. As a result it can't pass two arguments or a `GameObject`, it can't call static methods, and it can't rely on optional defaults. It also fails with `First` throwing when no one-parameter overload exists.

To handle errors, I'll wrap the whole switch and catch only the exception kinds that bad input actually produces. `ArgumentException` covers `Enum.Parse` and probably `Find` when a name is missing. `FormatException` and `OverflowException` come from the parses. `InvalidCastException` comes from `Convert.ChangeType`, and `IndexOutOfRangeException` from a missing word. Each of these becomes a single "Error: line: message" line. I'm not using a blanket catch, because a genuine fault inside the engine loop should stay loud.

For `Click`, I'll stop using `SendMessage` and call the method myself on each `MonoBehaviour` of the object. I'll pick the first method with that name whose parameter count fits: at least as many parameters as there are arguments, and no more required ones than that. Methods declared in Unity's own assembly are skipped so that a name like `Invoke` can't match engine methods. Arguments are converted per parameter through one shared helper. That helper takes an object name for a `Component` or `GameObject`, an enum value name, or anything `Convert.ChangeType` can parse. Omitted optional parameters get their `DefaultValue`. If the method returns an `IEnumerator`, I start it as a coroutine on that component. A `TargetInvocationException` gets unwrapped and logged, so the script's own failure still shows up in the log and isn't reported as bad input. When a static method has already run once through an earlier component, I don't call it again. If nothing matches at all, I throw an `ArgumentException` that names the method, the argument count and the object, and the new catch turns that into an error line. Since the argument words are now split on every space instead of into two parts, multi-argument calls work.

For `set`, I only treat a dotted name as CLASS.FIELD when no live object has that name. That way objects whose names contain dots keep working. The class is looked up in the assembly of `ControlGame`, and the field can be static at any visibility. Its value goes through the same argument helper, and a missing class or field raises an `ArgumentException` with a clear message.

`show NAME` prints the object's active state and its position, using the anchored position for a `RectTransform`. After that it lists each non-Transform component, marks disabled behaviours "(off)", and then recurses into the children with indentation. For the field values I walk up the base types until I reach the Unity base classes. I print strings and value types, and I trim auto-property backing names down to the property name. I descend only into non-null nested plain classes, never into `UnityEngine.Object` references. That keeps the output tied to the script's own data. Anything else, like a list, is simply left out.

Tests should pin down a few things. A malformed `move` or an unknown enum should return one "Error:" line and leave later commands still working. A click should pass two arguments, including an object name for a component parameter, and a click that omits an optional argument should use its default. A coroutine method should advance over frames. `set` on a class's static field should take effect. `show` on a nested UI object should list its fields and its children.